In the caches dialog, a few spots use throwaway local variables. One copies the export format before the menu handler uses it, and one holds the scan result before assigning it to the groups field. This adds noise without changing behaviour. The wanted outcome is that same behaviour with less clutter, so the code is easier to read.

In the export menu loop, each format is copied into a local named captured before the click lambda uses it. In C# since version 5, a foreach iteration variable is fresh on every pass, so a closure over format already sees its own value. The copy is a habit left over from older closure behaviour, and I can drop it and pass format straight to Export. Each menu item will still export the format it is labelled with.

In the reload path, the awaited Task.Run over CacheCatalog.Scan goes into a local named result, which is then copied into groups. Assigning the await straight to groups does the same thing. The IsDisposed check still runs just after that assignment, so what it guards is unchanged. A quick check is that each export entry still produces its own format and that a reload still fills the rows.